When the entrust quote data comes back, the callback copies the product cards into a snapshot, but that copy is made on the callback thread while the UI thread can still be filling the bound collection. The copy should be taken safely, so that the refresh cannot fail part way through or read a half-changed list.

Right now the QueryEntrustData callback builds a new ObservableCollection<ProductCardModel> from ProductCards directly on whatever thread runs the callback. The comment says the point is to enumerate a snapshot instead of the bound collection. But the snapshot constructor itself enumerates ProductCards, and the UI thread fills that collection. So the copy races with UI-side Add/Clear. That probably shows up as "collection was modified" exceptions or partial lists. The fix is to take the copy inside Application.Current.Dispatcher.Invoke, so enumeration happens on the thread that owns the collection. The rest of the callback still works on the snapshot off the UI thread.

I use a synchronous Invoke rather than BeginInvoke because the callback needs the result right away. One edge case needs a look: if the callback ever runs on the UI thread, Invoke just executes inline, so it is fine. Application.Current could also be null during shutdown, and that should be checked. Related to this, the view now subscribes to the layout event on Loaded, and to the quote event as well when CurPluginId is 1006, and unsubscribes from both on Unloaded, so closed panels stop receiving callbacks. A test should fire the callback while the UI thread mutates ProductCards and assert there is no exception.